The almanac test in StartTests opens Level07 through its own hand-written debug-menu clicks. That copies what ToolsAndDemoTests already does. It also closes the panel a different way and never checks that the level actually loaded. Every host test should start a level the same verified way, so a bad start fails loudly.

At present, TheNewTowerPopupsAlmanacButtonOpensThatTowersPageWhoseCreepsOpenTheirOwn opens the debug menu and clicks the list button at m_levelList.IndexOf(Levels.Level07). It then waits 2 and closes the menu by clicking DebugPanel/CloseButton. ToolsAndDemoTests has a private static Play helper. That helper looks the level up by m_id with FindIndex, closes the menu by pressing the DebugMenu key again, and asserts that the loaded scene matches the id. Neither the index lookup nor the close step is guaranteed to match between the two tests. Only one of them notices if the wrong scene comes up.

I'll move Play up into the HostTests base as a protected static method. I'll replace the test's four runs with Play(game, "Level07"). The helper's check for the active scene can't use ToolsAndDemoTests' Scene member from the base class, so it should query SceneManager.GetActiveScene().name directly. One thing to confirm is that Level07's m_id is really "Level07" and its scene name is the same. If either differs, the new assertion fails straight away. That is the kind of silent drift the assertion is meant to expose. After Play, the NewThingUnlockedPanel click should still find the popup, because the menu is closed by the key rather than by the close button.